Our tests turn HTML into plain text in three places, each by its own inline copy of the same steps. The copies already differ: the availability card test skips HTML entity decoding. All page-text comparisons should share one behaviour so assertions stay consistent and easy to maintain.

Today `Pagina.Texto` finds an element by id and flattens its inner HTML inline. It replaces each tag with a space, HTML-decodes the result, folds runs of whitespace into one space and trims. `FilasDe` in the reservation tests repeats this for each grid row after the first. The availability test repeats it for each `list-item` card, but without `WebUtility.HtmlDecode`. That gap is how the copies drift apart. I'll move the steps into a public shared function on `Pagina` that takes a raw HTML fragment, and have `Texto` call it on the captured inner content. It has to be shared and fragment-based, not another id lookup, because rows and cards are found by their own patterns rather than by id.

I keep the order the same: strip tags first, then decode, then fold whitespace. That way an encoded `&lt;` in text becomes a literal character and isn't treated as a tag. The availability test will now decode entities. Its expected strings, such as "N° Vuelo" and "Bs.F 120", still need a look in case the page emits entities there. The existing assertions for `Texto`, the grid rows and the cards are what pin down that the output is unchanged.